On the product management page, the code-behind fields are hard to follow. The field called `username` does not hold a user name. It holds the search keyword typed into the text box. The field called `n` holds the product state used to filter every query. Meanwhile the real user name comes from the session and is stored in `productstore`. Anyone reading the search, edit and update handlers misreads which value goes into which SQL parameter. The fields should have names that say what they hold, page behaviour should stay exactly as it is, and the sibling page should be brought in line too.

Today the page keeps two oddly named public string fields. Button1_Click copies TextBox1.Text into `username`, shows the "请输入关键字" alert when it is empty, and otherwise passes it as the @keyword parameter of a LIKE search. Page_Load sets `n` to "0" on every request that reaches its else branch. Every query in the page then passes `n` as @state, including the initial fill, the search, and the reloads in the edit and update handlers. The actual logged-in user comes from Session["username"] into `productstore` and is bound to @user.

The problem is purely one of naming. `username` sits right next to a session key and a SQL column both called UserName. So a line like `new SqlParameter("@keyword", this.username)` looks like a mistake even though it is correct, and the real owner filter reads as if it were the odd one out. `n` gives no hint that it is the ProductState filter value. The Page_Load summary says handlers "always see n set", which only makes sense if you already know what `n` is.

I'm going to rename `username` to `keyword` and `n` to `state`. These match the SQL parameter names they feed (@keyword and @state), so each Parameters.Add line pairs up visibly. I could turn them into properties, or fold `state` into a constant since it is always "0", but that changes shape and not just names. Keeping them as plain public fields with the same types and assignments keeps this a rename with no change in behaviour. I'm leaving `fangshi`, `productstore` and the paging fields alone. `fangshi`'s meaning is unclear to me, and renaming it belongs in a separate change once someone confirms what it is for.

What else has to change: every read and write of the two fields in this class. That covers the empty check and both search commands in Button1_Click, the reload queries after update, cancel and edit, and the parameter in Page_Load's SqlDataAdapter. The Page_Load doc comment should say `state` instead of `n`. The sibling page declares the same `username` and `n` fields and uses them the same way (there the empty check uses Equals("")), so I'll rename them there too and keep the two pages consistent. Because the fields are public, I still need to look for references outside the code-behind, such as inline expressions in the .aspx markup or other classes. A missed reference there would fail at compile or page-parse time rather than silently.

Edge cases are few because nothing runs differently. `state` is still assigned in Page_Load before any postback handler runs, so the handlers never see it null. `productstore` is still only set when the request is not a postback, and I'm not touching that. An empty keyword still triggers the alert. Wildcard characters typed by the user still behave as before, since the SQL text stays the same.

For testing, the page should behave identically. The first load lists the current user's products with state "0". Searching with an empty box shows the keyword alert. Searching with a term returns the same rows as before. Edit, update and cancel each reload the grid filtered by state and user. Running the same checks on the sibling page confirms both renames hold, and a full build catches any stale reference to the old field names.